The `Login` method in the user DAO still builds users by hand: it pulls a `DataTable`, wraps rows in `DataRowReader` and loops over the rights rows. The rest of the data layer is meant to go through the shared row-mapping query helper. `Login` should be brought in line so it no longer depends on `System.Data` or `Common` and is shorter to read. It must keep returning the same user, with the same rights, or null.

Right now `Login` runs the user query through `Query`, checks `table.Rows.Count`, and wraps the first row in a `DataRowReader` to build the `SysUser` with an empty `Rights` dictionary. It then runs a second `Query` for `SysUserRight` and fills the dictionary row by row, splitting `TargetIDs` on commas and dropping empty entries. This works, but it is the only reason the file needs `System.Data` and `Common`. The base `QueryList` helper already takes a mapping lambda per row, so I can express both queries with it. The user lookup becomes `QueryList(...).FirstOrDefault()` with a null check. The rights become `QueryList(reader => reader, ...)` followed by `ToDictionary`. The usings change to `System` and `System.Linq`, and the SQL text and parameters stay as they are.

There are two things I need to verify. First, passing the reader straight through and reading it later in `ToDictionary` is only correct if `QueryList` hands out a separate per-row reader object, not a live cursor that gets advanced or disposed. I need to confirm that in the helper. Second, the old loop silently overwrote a repeated `MenuID`, while `ToDictionary` throws on duplicates. I should check whether `SysUserRight` guarantees one row per `UserID`/`MenuID`. A test should cover a wrong password returning null, a user with no rights getting an empty dictionary, and `TargetIDs` like "1,,2" splitting into two entries.